The image button in the app draws its text and icon in the wrong place when only part of it is repainted. This happens, for example, when another window uncovers just its right half. The layout is computed from the region being repainted instead of from the button itself, so a partial repaint shifts the centred content. The result is smeared or misaligned labels. A partial repaint should produce exactly the same pixels as a full repaint of that area. The paint routine should also stop leaking the string-format object it creates on every paint.

Right now the paint handler in ExImageButton centres its content using e.ClipRectangle. It passes that width to MeasureString and uses its width and height to work out textRectangle and imageRectangle in all three cases: text only, image only, and both. When Windows asks for a repaint of only a strip, say the right half at x 70 of a 140px button, the clip width becomes 70. Everything then gets laid out as if the button were 70px wide and starts from the button's origin, not the strip's. The text lands in the wrong place, and it may even wrap differently because the measuring width shrank. Once the result is clipped and composited over the earlier full paint, the label looks broken.

The fix is to measure and centre against this.ClientRectangle, which is always the full client area. The clip still limits what actually gets drawn. I'll apply this in every branch, including the xOffset calculation for the image-plus-text block, and the vertical centring in each case. I won't try to translate coordinates by the clip's offset. That would be more fragile and still wrong for measuring width. The explanatory comment about the combined layout talks about "a 100px clip", so I'll reword it to describe the button's width. The numbers in its example stay valid.

The StringFormat sf gets allocated on every paint and is never released, so I'll dispose it at the end of the handler. I need to check that nothing returns early between its creation and the end. The image path already calls MakeTransparent and DrawImage, and that stays as it is. The other painting code in this batch gets similar cleanup: invalidating after buffer rewrites, disposing brushes and bitmaps, and stopping timers on close. I'll keep this file's change limited to layout and disposal.

A test should render the button through Control.OnPaint twice. The first call uses the full ClientRectangle as the clip. The second uses a partial clip, such as the right half, with a text long enough, like "ABCDEFGHIJKL" on a 140×30 button, to cross the midpoint. Every pixel inside the partial region should be identical between the two bitmaps. That pins down that layout no longer depends on the clip. Image-only and mixed cases would be good follow-ups.